Structural edits to a reference group, such as creating or saving items in its structure and deleting a group together with its subtree, are gated by an item-creation right instead of the group's structure-change right. Administrators configuring reference permissions get inconsistent results. These operations should require the reference structure-change right, like other structure edits.

This file checks access twice through parameterGroupsGateway.CheckSaveParameterGroupAccess with AccessCommandId.CreateReferenceItem. The first check is on the save path, where a row is either created or looked up by key. The second is on the delete path, which removes dependent rows and the classes of the whole subtree in one batch, including the group's signing parameters limited to the tree. Neither operation is really creating a reference item. Both change the group's structure. Elsewhere, EditParameterStructure and SetUniqueRestriction are being folded into ReferenceChangeStructure, so these two calls should use that command too.

I am only swapping the command id. Lookup, the InvalidOperationException guard and the batch deletion stay as they are. Users whose rights were set only under CreateReferenceItem will probably be refused here afterward, and the rights data may need migrating; I still need to check that. Tests should assert that save and delete are refused without ReferenceChangeStructure on the group and allowed with it.